When a trade strategy has two variables where one name is a prefix of the other, such as "s" and "sl", placing `$s` in a rule also mangles `$sl`. That produces wrong stop-loss or take-profit values and silently wrong optimization results. Each `$name` should be replaced only when the whole name matches. A test should guard against the prefix case.

Right now, TextTrade setup loops over strategy.Variables and calls a plain string Replace of "$" + name on the start, end, SL, TP, TS and max-time texts. With "s" declared before "sl", replacing "$s" turns "$sl" into "4l", and that fails to compile or means something else. Ordering the variables longest-first would hide the problem but depends on declaration order. A whole-word match is simpler. I'll escape the name and require a word boundary after it, so "$s" is replaced only when no identifier character follows. That leaves "$sl" for its own pass. It also still matches in places like "$s)" or "$s * 2".

The existing trade test should pin this down. I'll add a ConstantVariable "s" placed before "sl" and set the trailing-stop text to "$s". Then I'll check that TS becomes 4 and that SL stays 25 and TP stays 50. Those two checks would break if "$sl" were corrupted.